The serial port gets garbled or mismatched replies when the monitor loop and a parameter read, such as reading battery capacity, send requests at the same time from different threads. Only one request should be on the port at a time, so each caller gets its own reply.

PortWrite works on shared state: the in-flight frame in _serialPortFrmInfo and the leftover receive bytes in _surplusByte. MonitorSend calls it from its own thread. The parameter read calls it from another thread, and some of its frames are Monitor-type, so they don't pause the monitor loop. When the two run at once, one request can overwrite the other's _serialPortFrmInfo. A reply can then be settled against the wrong frame, or the surplus buffer can mix bytes from both exchanges.

The simplest fix is to serialize the whole exchange behind a private lock object. I'll keep PortWrite's public signature, move the body into a private PortWriteLocked, and wrap the call in the lock. That way none of the try/catch paths inside need to change. Having the monitor loop pause for these frames would be another option, but that still wouldn't cover every caller. The lock has to cover the full send-and-wait, not just the write. So a silent board blocks other callers until the timeout. I'll need to check that the receive path never takes this lock, or it would deadlock.

Tests should cover a normal exchange against a simulated board (Succeed result, reply logged) and the timeout message when the board is silent. A capacity write then read-back should also return the values that were written.